The class select window still fills its list with the old, inconsistent e_Class names (WARRIOR, PRIEST, WIZARD, THIEF, MONK, ADEPT). These don't match the game's actual class roster. The list should show the real classes so players filter by the classes they actually play.

Right now ClassSelectWindow builds its items from a mix of names. Some are current: Rogue, Fighter, Mage, All. The rest are legacy members: WARRIOR, PRIEST, WIZARD, THIEF, MONK, ADEPT. Across the project the class enum is being standardised on Fighter/Berserk/Knight, Mage/Archmage/Summoner and Rogue/Assassin/Hunter. ItemSort's ConvertBaseClass, the CharStatusExtensions tables, the icon ids and the texture names all move to those names. If the window keeps the stale members, it lists classes nothing else recognises. It may also stop compiling once those members go.

I'll map the old names to the new ones one for one, keeping the positions and the count of CreateItem calls. That leaves the n++ indexing and the trailing All entry untouched: WARRIOR→Berserk, PRIEST→Summoner, WIZARD→Archmage, THIEF→Assassin, MONK→Knight, ADEPT→Hunter. Regrouping the list by base class would be tidier, but it would change the on-screen order, so I'll leave that alone. A test should check that all nine classes plus All appear exactly once in this order, and that the selected item still highlights.